When a message is read back from XML, its start, end and due-date times come back as local time, even though the properties are named StartTimeUTC, EndTimeUTC and DueDateUTC and the code comment says universal time is intended. On any machine not running at UTC the stored times shift by the local offset. Parsed values should be real UTC DateTimes, whatever the server's time zone.

The reader parses the Start, End and DueDate attributes with DateTime.TryParse, using CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. That flag only says how to read a string with no zone designator: treat it as UTC. TryParse then converts the result to local time and returns a DateTime with Kind Local. So StartTimeUTC, EndTimeUTC and DueDateUTC actually hold local clock values. The existing comment already hints at this when it says the flag "refers to source format, not the time output."

I'll OR in DateTimeStyles.AdjustToUniversal on all three calls. Then a string with no zone is taken as UTC and kept there, a string with an explicit offset or "Z" is converted to UTC, and the Kind is Utc. I could instead call ToUniversalTime on each result, but that adds a second conversion step, and getting it right would depend on the Kind that TryParse returns. The flag does the whole job in one place. The rule that an absent End leaves EndTimeUTC untouched does not change, because a failed TryParse still skips the assignment. Tests should run with a non-UTC local zone and check that parsing an unzoned value, a "Z" value and an offset value each gives the expected UTC instant with Kind Utc. I probably also need to check the writer side so the round trip stays symmetric.